When a plane's Set is given a basis whose Z axis is zero, it throws "Invalid surface normal." only after it has already overwritten basis, point and normal. The plane is left half-updated and unusable. A rejected basis should leave the plane's previous geometry intact.

Right now Set(Matrix newbasis) assigns basis, takes point from Matrix.GetTranslation(newbasis), sets normal to basis.ZAxis.Normalized, and only then checks normal.Magnitude == 0 and throws. Any caller that catches the exception is left holding a plane whose normal is zero. Every later dot-product test against it is meaningless. The validation simply comes too late. I could save the old fields and put them back inside a catch, but it is simpler to check newbasis.ZAxis.Normalized.Magnitude before touching anything. The exception text and the condition stay the same, and on success the assigned fields are as before. I also need to fix the nearby comment, which says the rejection happens "below", so it says "above". I probably also need to check whether subclasses override Set and assign fields before calling base.

A test should build a valid plane, call Set with a basis whose Z axis is zero, expect the exception, and then assert that Normal and the plane's point still match the original plane. A second test should check that a scaled but valid basis still gives a unit-length normal.